Low-stock purchase order lines no longer get their unit information filled in. The loop that loads the base unit, alternate unit and conversion factor for each line reads properties that the unit-info lookup does not expose under those names. Each line should again carry its base and alternate unit IDs and codes and its conversion factor.

In PedidosBajoStockPos, each LineaBajoStockDTO gets its unit data from ComprasPos.ObtenerInfoUnidadArticulo, one query per line. The loop then reads info.BaseId, info.BaseCodigo, info.AltId and info.AltCodigo. The object that lookup returns probably names those members UnidadBaseId, UnidadBaseCodigo, UnidadAltId and UnidadAltCodigo, the same as the DTO fields they feed. That means the short names no longer resolve, either at compile time or through late binding. I'll use the full names on the right-hand side. info.Factor stays as it is, because that name still matches. I could rename the properties back on the info type, but other callers of ObtenerInfoUnidadArticulo probably depend on the current names, so fixing this one call site is the narrower change.

I still need to search for any other place that reads the old short names from this info object. A test should load a low-stock article that has both a base unit and an alternate unit. It should check that all four unit fields and FactorConversion are filled on the line. It should also cover an article with no alternate unit, to confirm the alternate fields come through as whatever empty value the lookup returns.